Several helpers for building the location sheet have parameters named with single letters such as g, h, i and j. Examples are the methods that collect model elements, colour a 3D view, fit its crop and scale, clean, stamp, find and test sheets, place viewports, create the legend drafting view and truncate text. The same letter means a document in one method, a sheet or a view in another, and a key or a flag in a third. That makes the code hard to read and review. I want these parameters to have descriptive names, with the comments and doc tags that mention them kept in step. Behaviour must not change.

Each of these static helpers takes some of its inputs under a single letter, and the letter means different things in different methods. In CollectModelElements, ClearSheetContents, FindSheetByKey, PlaceViewport and CreateDraftingView, g is a Document. In ApplyColorOverrides and FitCropAndScale, g is a View3D. In StoreSheetTag, MatchesTag, IsMatchingSheet and IsManagedSheet, g is a ViewSheet, and in TruncateText it is a string. The letter h is a sheet in some methods and a key, an element list, a point list or a length limit in others. The letter i is an out flag in MatchesTag, an optional "must be clean" switch in IsMatchingSheet, a colour in ApplyColorOverrides and a view in PlaceViewport. The meaning has to be worked out from the type every time, and the comments make it worse, because they say things like "centred on j again" or "when i is true".

I'll rename each parameter after what it holds, in Spanish to match the existing names such as zSuelo, solido, nombre and anchoMm. A Document becomes doc, a ViewSheet becomes hoja and a View or View3D becomes vista. The key string becomes clave, the element list elementos, the point list puntos, the colour color and the placement point punto. The drafting view name becomes nombre. In TruncateText the pair becomes texto and maximo. In MatchesTag the out flag becomes tieneSello, which is already the local name IsUntagged uses for it, so both places read the same. IsMatchingSheet's optional flag becomes exigirLimpia, and its local out variable, currently j, becomes tieneSello as well.

This is purely a rename, so every use inside a body moves with its parameter. That covers the collector constructors, SetElementOverrides, the crop box properties, Regenerate, CanAddViewToSheet, Viewport.Create, SetBoxCenter and the entity get and set calls. I also need to update the prose that names parameters. That means the param tag on MatchesTag and the comments in MatchesTag, IsMatchingSheet and PlaceViewport. TruncateText's summary must also change, including the worked example with 48 and 60 characters. I'm leaving local names such as floorZ, r1, num2 and by alone. They are unclear too, but renaming them widens the scope, and this pass is about signatures.

I have to watch for shadowing in the lambdas. FindSheetByKey's lambda already uses h as its own parameter. With the outer parameter becoming doc there is no clash, and the lambda can keep its name. The e lambdas in the collector queries don't collide with any new name either. In IsMatchingSheet the out variable becomes tieneSello, and no parameter of that method has that name, so the declaration stays legal.

The one way a rename can break other code is named arguments. The internal methods are called from outside this class, probably from the Crear flow. IsMatchingSheet has an optional parameter, and a caller could have written i: false. I need to search the project for named-argument calls to IsMatchingSheet, PlaceViewport, TruncateText, StoreSheetTag, FindSheetByKey, IsManagedSheet, IsUntagged and ClearSheetContents. If any exist they must be updated. Positional calls are unaffected, and the private methods only need checking within this class.

No test should see any difference. The project must build, and any existing checks must still pass. It is worth pinning down two behaviours that the renamed comments describe. TruncateText with a limit of 48 and a 60-character name should return 47 characters plus the suffix, and a string at or under the limit should come back unchanged. IsMatchingSheet should reject a sheet stamped with a different key. It should reuse a stamped sheet without checking its content when exigirLimpia is false.